The clock gauge test that checks the hands are drawn in the form's own bar colour is flaky: how many whole pixels of that colour appear depends on the current time, because the hands point wherever the clock is. It should pass at any time of day.

The test first pumps the UI for 1300 ms and checks that the second hand advanced and roughly matches DateTime.Now.Second. It then renders the clock with GaugeScan.Picture and counts pixels exactly equal to the hand colour (94, 98, 99). At that point the hour, minute and second pointers still hold live time. Hands at diagonal angles get antialiased, so fewer pixels match the colour exactly than when a hand lies along an axis. The count, and therefore the assertion on it, varies from run to run.

The timing checks on the second hand need to stay as they are. So I pin the hands only after those checks and before the scan. I look up HourHand and MinuteHand by name, cast them to Pointer, and set them to 0 and 15. I set the second hand to 30. That puts each hand straight up, sideways or straight down, so the pixel count is stable. The comment explains why. I would still check that those names exist on the clock.